Several test classes each carry their own private copy of the same helper. It disposes the data access object, reopens the company file from the test folder and asserts that the reopen worked. One copy also accepts a file name other than "Company.db5". These copies are identical in substance, so any fix or change to how a reopen is done has to be made in every class. I want a single shared way to reopen a test company file, used everywhere.

Right now the product, password, settings and invoice test classes each define a static Reopen(TestFolder, CDataAccess). Every copy calls Access.Dispose(), then CDataAccess.CreateDBAccessObject(Folder.Path, "Company.db5", true), asserts the result is not null and returns it. The invoice tests' copy is internal and takes an optional Name that defaults to "Company.db5", and it is used for "New.db5" as well.

The natural home is TestFolder, since every call passes a folder anyway and Folder.CreateCompanyFile already lives there. I'll give TestFolder a Reopen(CDataAccess Access, string Name = "Company.db5") method that does the same dispose, reopen and assert-not-null sequence. Keeping the optional name preserves the invoice cases that reopen "New.db5" and the helper that returns a reopened file under a caller-supplied name. I could promote the invoice class's internal helper and have the others call it, but that ties unrelated test classes to the invoice tests. It also keeps the awkward (Folder, Access) argument order.

Every call site becomes Folder.Reopen(Access) or Folder.Reopen(Access, Name), and each per-class copy goes away. The behaviour must stay exactly the same: the old instance is disposed before the new open, and the assertion still fails the test when the reopen returns null. I'll search the rest of the test project for other Reopen copies or callers of the invoice one, because any leftovers would no longer compile. No new test is needed; the existing reopen-based tests passing unchanged is the check.